While a box stays inside the electric point, the shock sound restarts on every physics step, stacking into a harsh buzzing noise. A box that lingers should still be pushed every step, but it should only hear a new shock once the previous one has finished.

The script handles box contact in two places: once on entry, and once in the handler that runs every physics step while the box stays inside (probably OnTriggerStay2D). Both call PlayOneShot(shock) with no condition and then push the box offsetX away from the point. Because the stay handler fires every physics step, it overlaps many copies of the clip. The pushing itself is fine and stays unchanged.

I want the entry sound to stay immediate, so only the stay handler gets a guard: it plays the shock only when the AudioSource's isPlaying is false. The comment above the entry handler needs updating to describe this. One thing to check is that isPlaying also counts one-shot playback on this source, since the guard relies on that. A test should keep a box inside for several steps and check two things: the box is still pushed every step, and no new shock starts until the current one has ended.